The take-stock month filter returns wrong rows or fails whenever the workstation's regional settings format dates differently from what SQL Server expects, because the picked date goes into the query in the local format. The filter should match the picked month on any machine culture.

Today the filter builder formats xfDatTimPicTakeStockMonth.Value straight into the SQL string through string.Format. That calls the DateTime's default ToString, which follows the current culture. So on a machine set to day-month order, or one using non-ASCII month names or another calendar, the server gets a literal it reads differently or cannot convert. The convert(char(7),…,120) comparison then either fails or matches the wrong month. The comment above it says style 120 keeps only yyyy-mm, so any day of the month is fine as long as the string parses correctly.

I'll turn the value into a culture-invariant ISO "yyyy-MM-dd" string with CultureInfo.InvariantCulture. That needs the System.Globalization using. Passing a parameter would be cleaner, but this method returns a raw filter string, so a fixed format stays within what it is built for. A test should run under a day-first culture such as fr-FR and check that the generated filter holds the yyyy-MM-dd text for the picked date.